On the admin file list, pressing Enter in the search box or changing the content-type dropdown rebuilds the address with the current search mode and content type pasted in as they are. If either value holds characters such as spaces, ampersands or quotes, the resulting address is wrong and the filter is lost or misread. Both navigations should carry these values intact.

The phrase box's `onkeydown` handler builds `window.location.href` through `string.Format`, with `_searchMode` and `_contentType` filling the `s` and `ct` parameters. The `ctList` `onchange` handler likewise concatenates `_searchMode` into the `s` parameter. The query text is already passed through `Server.UrlEncode`, either server-side or with `encodeURIComponent` on the client, but these two fields are inserted raw. They probably come from the incoming query string, so a value containing `&`, `#`, `%` or a space breaks the parameter boundaries of the new address. A single quote would also end the JavaScript string literal early.

I'll wrap both fields with `Server.UrlEncode` where they are placed into these scripts. That matches how `_query` is handled just below. It also means the browser and server get a proper query string without any client-side changes. The `ct` in the dropdown handler comes from the selected option's value at runtime, so I leave that part as it is. A test should set `s` and `ct` to values containing `&`, a space and a quote, then check that the rendered `onkeydown` and `onchange` attributes carry the encoded forms and that following them gives back the original values.